The local DocFor sync code is hard to read. It uses names like transforCommandi, transfor_da and transfor_dt for the command, adapter and table that read DocFor from the SQLite file. These names do not say what they hold, so the loop that walks the DocFor rows is harder to follow and change. I want the names to say clearly which table they hold and what each one is. Behaviour must not change.

The current code opens connecti on the target SQLite file. It builds a command named transforCommandi that selects everything from DocFor ordered by Tipo and Fornecedor. It fills transfor_dt through transfor_da, and later iterates transfor_dt.Rows to push each row against PDA_DocFor. The "transfor" prefix and the trailing "i" are unclear and say nothing about DocFor, which makes the later loop harder to tie back to its source query. I'll use cmdDocFor, daDocFor and dtDocFor, matching the cmd/da/dt convention the code already uses elsewhere. A parallel cleanup in the Obras sync code does something similar with cmdLite and transSql.

This is a pure rename, so the query text, ordering, connection and row loop stay the same. The only thing to check is that every reference is updated. Within this method that means the declaration block and the foreach over the rows. I should probably also search the rest of the method for any other use of the old names so the build doesn't break. No new tests are needed. An existing sync run over a sample DocFor file should give identical results, and that is the check worth keeping.